The workflow service no longer builds against the current business objects library, because that library now uses different names for some enum members it depends on. Its code should follow the current names, so that POP3 confirmation mail still connects over SSL when SSL/TLS is configured. A work queue document that expires should have that recorded in its version history as an expiration.

At present the fax confirmation reader sets PopSsl to true only when faxSettings.ConfirmationEncryption equals EmailEncryptionType.SSL_TLS. When a work queue document expires, the code calls AddVersionMinor with DocumentVersion.ActionEnum.System_DocumentDepartsWorkQueue and then fills XmlKeyValuePairs with the localized expiration text. The business objects have moved to new member names. The related capture code points the same way: QCardAction, CaptureDescriptorType and a static import of XmlKeyedSection all change together there. So these references break. I point the SSL comparison at SslTls and the expiration version at ActionEnum.WorkQueueExpiration. I am not adding compatibility aliases to the enums, because the callers should use the names the library now defines.

The expiration action is probably more than a rename. It may be a separate action from a plain departure, and some history or reporting code may filter on the departure action, so that still needs a look. I also need to check that the encryption enum keeps its underlying values, because saved fax settings probably store it as a number. Tests should pin down two things. PopSsl must be true only for the SSL/TLS setting and false for every other setting. An expired document's new minor version must carry the expiration action together with the expiration details text.